Some local variable names make the code hard to follow. In the file verification routine, the number read from the header has a bare "2" suffix that says nothing about what it holds. In the percentile picker, the random draw is called "ret" although it is never returned. Clearer names are wanted, with no change in behaviour.

In the verification method, `integrityCookie2` holds the number parsed from the header line with `Int32.TryParse`, and it is then compared with `integrityCookie`. The only thing that tells the two apart is the trailing digit, so a reader has to trace the code to see which is read from storage and which is computed. I am renaming it to `storedIntegrityCookie` so the name states where the value comes from. In `SelectRandomIdxFromPercentile`, `ret` holds `rnd.Next(0, MAX_PERCENTILE)`, but the method returns the loop index `i`, never `ret`. The name suggests the opposite of what happens, so `roll` is a better fit for a random draw.

This is a rename only. I am not restructuring either method, because the logic is fine and a rename keeps the review trivial. The equality check, the strict less-than against `percentile[i]`, and the MISSED/FAILED/PASSED outcomes all stay exactly as they are. Existing tests for both methods should pass untouched, and that is the point to pin down: each verification outcome and the index choice for given percentile tables behave the same as before.